When the Habitaciones room list is opened as a picker, choosing a room by double-click or Enter closes and disposes the window while the grid is still handling the event. On Mono this crashes or misbehaves because the grid keeps using its handle after the event. Picking a room should work reliably.

Right now db1_DoubleClick and the Enter branch of db1_KeyDown record slrow from db1.CurrentRow.Index and then call Laccion1 synchronously. When the form is acting as a picker for another window, Laccion1 probably hands the choice back and closes the form. That disposes the form while the DataGridView is still inside its own event handler, and Mono's grid goes on touching its handle afterwards, so the grid runs against a dead window. The fix is to defer Laccion1 with BeginInvoke and a MethodInvoker so it runs after the grid's event has unwound. I prefer this over reworking Laccion1 or hiding the form instead of closing it, because it keeps the existing behaviour and is the same pattern I'm using in Huespedes and Planes.

The guards on RowCount and CurrentRow stay synchronous, and so does saving slrow, so the row is captured before anything can shift. In KeyDown, e.Handled is still set immediately. A test should pick a room by double-click and by Enter while in picker mode under Mono, and check that the caller gets the right row and nothing throws.